In the sales screen, the text element that shows the unpaid balance is named as if it held the order total, even though it holds the clamped remaining amount. The same mismatch runs through the payment window and nearby code: names such as `pct`, `btn`, `tx` and `OpenAccountText` describe something other than what they hold. A maintainer reading this code is misled. Names should match their meaning, with no change in behaviour.

Right now `SalesView` computes `remaining` as `Math.Max(0m, total - paid)` and writes it into `TotalText`, while `TableRemainingText` gets the same value. Anyone reading `TotalText` would expect the bill total, not the balance left to pay. The payment window has the same problem, since it writes its remaining amount into a `TotalText`. I'll rename the element to `RemainingText`. Because these are code-behind fields, the matching `x:Name` in each XAML file has to change too, or the build breaks. The rename isn't local to this class, so I need to check that every reference and every XAML name moves together.

In the same cleanup I'll inline the `note` temporary into the `DisplayWaiterOrderNote` call. I'll also drop `paymentOrderId` in the quick-sale branch: the handler just calls `PayAmount(amount, type)`, so the variable looks unused, but I should confirm nothing else reads it. None of this should change what appears on screen. The check is that the build succeeds and the balance text shows the same values as before, including 0 when the order is overpaid.